In the code that builds the 2D elevation preview of each wall's pieces, the feet-to-metres factor has a cryptic name, `m2t`. It reads as "metres to something," which is the reverse of what it does, so anyone checking the drawing maths gets misled. Please give it a clear Spanish name that says it converts feet to metres, in keeping with the surrounding identifiers. The preview's behaviour must not change.

Inside the loop over each wall's plan, a local constant `m2t` holds 0.3048. It converts internal feet to metres in four places. Two are the wall height `h` and width `w`, both taken from the extremes of the pieces' `Poligono` vertices minus the origin `s0`/`z0`. The other two are the `vista` projection, which maps a `Point2D` to a `System.Windows.Point` using `Along` and `Up` and offsets by `oy`. The comment above it already says "feet to metres," but the name points the other way. Everything around it is Spanish (`piezas`, `vista`, `escena`, `pieza`), so I'll rename it to `piesAMetros`. That states the direction of the conversion and matches the local style.

I'm keeping it as a local `const` rather than moving it to a shared field or helper. It is only used here, and a wider refactor would go beyond a naming fix. The rename has to reach all four uses, or the code won't compile. The value and every expression stay exactly as they are, and since it's a local nothing outside the method can refer to it. A test on the elevation output, if one exists, should keep passing unchanged. One useful check is that a 3 m wall still spans 0 to −3 and the next elevation starts 0.8 m lower, as the comment describes.